When the drawing frame control refreshes, it enables either the built-in title block combo box or the custom template path box with Browse. The radio buttons that select between them do not follow. After a reload the selected radio button can disagree with which controls are enabled. The radio buttons should always show the active choice.

In the refresh path, after the title block preview is invalidated, the code sets comboBoxBuiltInTitleBlockTemplates.Enabled from _useBuiltInTitleBlockTemplates and sets textBoxCustomTitleBlockTemplate.Enabled to its negation. Nothing sets radioButtonBuiltInTitleBlockTemplate or radioButtonCustomTitleBlockTemplate. So when the field changes because a different frame is loaded, not because the user clicked, the enabled controls flip but the checked radio stays where it was. The fix is to check the radio that matches _useBuiltInTitleBlockTemplates at the same place.

Checking one radio is enough, since radios in the same group clear each other. I should probably still confirm they share a container. Setting Checked may fire a CheckedChanged handler that writes _useBuiltInTitleBlockTemplates back and refreshes again. Because the value written matches the field, that should be harmless, but I want to check that it cannot recurse. A test should load one frame using the built-in template and one using a custom template, then assert that the checked radio and the enabled controls agree each time.